In the shop window, the scrolling shelves sit at the same depth as the window's own buttons, so shelf items can cover those buttons or catch their clicks. The window's buttons should stay in front of the shelves and respond normally, while shelves still scroll.

ShopWindow builds a "Shelves" holder under the shop's transform with "ScrollObj" inside it, and puts the holder at (100, 150, 0). The "Scroller" button that handles dragging is pushed back to z 10. The window's other buttons probably sit at z 0, the same depth as the shelves, so which one draws on top and which one gets a click is left to chance. That is likely why the buttons are being covered or missed where the shelves overlap them. I should check the depth of those buttons to be sure.

I only need to change the holder's z, keeping x and y. At 5 the shelves sit behind buttons at 0 and still in front of the Scroller at 10. Shelf items then keep their clicks, and empty space still scrolls. If I moved the buttons forward instead, I would have to touch every one of them, and other windows may count on z 0. Everything under m_ScrollObj moves with the holder. A test should check that a button where it overlaps a shelf gets the hit, and that dragging still scrolls.